Parsing a measurement string whose value or denominator has a decimal part fails or gives the wrong number on machines whose culture uses a comma as the decimal separator. Persisted strings must read back the same on every machine, whatever the regional settings.

The parser applies a regex and then parses the fractional groups, lDecimalGroup and lDenomDecimalGroup, with double.TryParse using only the thread's current culture. That works on an en-US machine. Under a culture such as de-DE, a captured fragment like ".5" either fails to parse, so lSuccess becomes false, or it is read wrongly. ToStringPersistent and ToString in the measurement types also format with the current culture. So a value written on one machine can fail to round-trip on another, and even on the same one.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. I'll also make the "R" and "G15" formatting invariant, so writer and reader agree. Float permits a leading point and an exponent, which the fragments need. I'm not making the regex culture-aware, because persisted text should have one fixed format. The file probably needs a using for System.Globalization. A test should set the thread culture to de-DE and check that ToStringPersistent output parses back to equal doubles, including the decimal parts of the value and of the denominator.